Global search crashes in the dispatcher callback when loading the connection list or the self-group list fails or is cancelled. Reading the result of that failed load throws. A failed load should leave the cached list unset and clear its pending task, so search keeps working.

The connection continuation guards with t.IsCompleted. Its own comment points out that IsCompleted is also true for faulted tasks, yet it relies on that check anyway. A cancelled task is also completed. So when LoadSlimAsync faults or is cancelled, the callback still reads t.Result and throws on the dispatcher. The self-group continuation has no guard at all. It reads t.Result.Data inside BeginInvoke unconditionally, and for the same reason that throws before _allSelfGroupTask is reset to null.

I'll test t.Status == TaskStatus.RanToCompletion in both places. That is the only state where Result is readable. IsFaulted or IsCanceled checks would each cover one case and miss the other. In the self-group callback, _allSelfGroupTask = null must stay outside the guard so a failed load still clears the pending task. I probably need to confirm the connection callback does the same with _allConnectionTask.

Tests should fault and cancel each load. They should check that no exception reaches the dispatcher, the cached list stays null, the task field is cleared, and a successful load still fills the list.